UI effects in this window are not cleaned up correctly. If the window is closed, or the effect is dropped while its resource is still loading, the effect's dictionary entry stays behind and its pending time callback keeps running. Removing an effect also destroys a GameObject that was just handed back to the pool. Closing the window and removing effects should leave no stale entries, running timers or broken pooled objects.

In the async load callback, when the window is no longer showing or the path has left `m_dictEffectObjectList`, the code unloads the resource and returns. But when `IsShowing` is false the entry is still in the dictionary, so it stays there pointing at an effect that never spawns. I remove it there, but only if the stored value is the same `aCEffectObject`. That way a newer request for the same path is not dropped. In the removal path, `ReleasePooled` returns the transform to the pool and then `GameObject.Destroy` kills the same object, which leaves a destroyed object in the pool. I take out the destroy and let the pool own the object. I also stop `m_aTimeCallBack` so a scheduled callback cannot fire on a removed effect.

`Close()` does nothing with active effects today. I copy the keys into a list before iterating, because `RemoveEffectHelperListByStrEffectPath` changes the dictionary. Then `base.Close()` runs. Tests should check that after `Close()` the dictionary is empty, that no callback fires afterwards, and that a pooled effect can be reused after a removal.